The in-memory message store misbehaves under concurrent use. The two reporting calls, one giving the total queued message count with the latest message creation time and one giving per-session message counts with the latest time, read the session and message collections while other threads may be changing them. That can make them fail at random or report wrong figures. Separately, when several messages are fetched in one call, their per-message data can come back wrong, as if the messages share one data set. Both reporting calls should return consistent figures under load, and each fetched message should keep its own data.

The store keeps `_sessions` and `_messages` in memory and guards them with `_dbLock`, which it takes with `WaitOne` and releases with `ReleaseMutex`. The two reporting routines near the end of the file take no lock. The first adds up `session.MessageIDs.Count` across `_sessions.Values` and looks up `_messages[msgID].Created` to find the newest creation time. The second builds a `SessionMsgInfo` for each session the same way. If another thread adds or removes a session or message during this, enumerating `_sessions.Values` or `MessageIDs` can throw because the collection changed. A lookup can also hit a message that was just removed and throw `KeyNotFoundException`. Even when nothing throws, the count and the time can come from different states of the store.

I'll wrap the body of each routine in `_dbLock.WaitOne()` with a try/finally that calls `ReleaseMutex`, and keep the `return` inside the try. That way the mutex is released on a normal return and also when the `KeyNotFoundException` described in the comments escapes. I'm reusing the existing mutex rather than adding a separate lock object or copying the collections first. A second lock would not serialize these reads against the writers that already use `_dbLock`. A snapshot would still need the lock to copy safely. A `Mutex` can be re-entered by the thread that holds it, so if some caller already holds `_dbLock` when it calls these routines, it won't deadlock, though I still want to check how those callers reach them. The reporting logic itself stays the same: an empty session still reports `DateTime.MinValue`, and the count is still the length of each session's ID list.

The second problem is in the loop that, for each requested `id`, reads `_messages[id]` and fills `bmsgData` from `message.Data.Values`. It reuses one dictionary and calls `bmsgData.Clear()` on each pass. If whatever receives `bmsgData` keeps the reference, which is probably the case given the symptom, every result ends up pointing at the same dictionary. Each later clear then wipes or overwrites the data of the earlier messages. Creating a new `Dictionary<string, VbdCustom.MessageData>` on each pass gives every message its own data. The `msgSize` accounting is unaffected. I still need to confirm where `bmsgData` is handed off, to be sure nothing else relied on sharing it.

For tests, I want one that fetches several messages with different data in a single call and checks that each result has its own keys and values. I also want a stress test that keeps adding and removing sessions and messages on one thread while another calls both reporting routines in a loop. No enumeration exception should escape, and each count and latest time returned should match a consistent state. Finally, a test should check that a `KeyNotFoundException` thrown inside either routine leaves the mutex released, so the next call that takes `_dbLock` from another thread still gets it.